The command handlers in the background style dialog's logic class have a lot of needless ceremony. Almost every handler stores its result in a local variable named r and then returns that variable on the next line. Some do this even when nothing is computed and the state is passed through unchanged. This makes a simple command table read as if something is happening at each step, and it hides which handlers really change state and which only post external commands. I want these handlers to read plainly, with behaviour exactly as it is today.

Each public command handler in BackgroundStyleDialogFunc takes a BackgroundStyleState and a deliverer and returns a state. Today the simple ones follow the same two-line pattern. Some compute a value such as state.setSolidFillColor(value), state.setGradientFillColor1(value), state.setImagePositioning(value) or state.setSelectedStyle(value). Others take state as it is. Either way the value is assigned to a local r and then returned. openCmd, closeCmd, cancelPressedCmd and the OK handler only pass state through, and the last three post ExtCmds through the deliverer first. setImageFilePathCmd copies this into this_, calls onNewPath, stores the result in r and returns it.

Nothing here is a bug. The local adds no name, no type information and no debugging value, because every handler returns BackgroundStyleState. So I will return the expression directly in each of these handlers. In the pass-through handlers that makes it obvious at a glance that the state does not change, and that the only effect is what gets posted to the deliverer.

I am keeping the scope narrow on purpose. onNewPath also ends with a local r, but it does real work across several statements after its first assignment, and the lines after r is created may depend on it. I am leaving private helpers like that alone and touching only the one-expression handlers. In setImageFilePathCmd I keep the this_ alias for now. Removing it is harmless, but it is a separate stylistic choice, and one concern at a time keeps the change easy to check. I am also not changing getResult or the correctness check in the OK handler.

The ordering of side effects matters, and I have to keep it exactly. In closeCmd and cancelPressedCmd the post of createCloseDialogExtCmd comes before the return. In the OK handler the result ExtCmd is posted before the close ExtCmd, and both sit inside the existing condition, so OK does nothing while the state is incorrect. Returning state directly after those calls keeps that order. Because no state expression is moved above a post, evaluation order does not change either. The state setters are called exactly as before, with the same arguments.

This class implements the BackgroundStyleCmd.NianioMMFunc interface, and every public method stays public virtual with an unchanged signature. Callers and subclasses should therefore be unaffected. Other files in the project may get the same tidy-up in parallel, and those are worth a look to keep the style consistent, but nothing here forces them to change.

Tests should confirm that behaviour is identical, not cover anything new. For each setter command, the returned state should equal what the matching set method on the input state returns. openCmd should return the same state it was given. closeCmd and cancelPressedCmd should each post exactly one close-dialog ExtCmd and return the input state. The OK handler should post nothing while the state is incorrect. When the state is correct, it should post the result ExtCmd and then the close ExtCmd, in that order, and return the input state. setImageFilePathCmd should still go through onNewPath, including whatever it posts for the pending path check.